When a picture cannot be converted, the progress dialog still says "Conversion Done." and carries on as if everything worked, so the user never learns why. A failure should stop the run and leave the dialog open showing the error message.

Today, when `Tools.ConvertImage` or `bitmap.Save` throws inside the worker, the BackgroundWorker ends the run and hands the exception to `bwConverter_RunWorkerCompleted` in `e.Error`. That handler ignores it. It sets "Conversion Done.", relabels the button to "Close", beeps and goes on with whatever follows the beep as though the run succeeded. I could catch each file's exception inside the loop and skip the file. But letting the exception end the run and reading `e.Error` uses the mechanism the worker already provides, and it keeps the reason in one place. So the status becomes "Conversion failed: " plus the message, the button still becomes "Close", and the handler returns before the beep so the dialog stays open. I also want the bitmap in a `using` block, so it is freed even when `Save` throws.

Metafiles used to fail at the cast to `Bitmap`. That fix belongs in the conversion helper. A test should give the dialog a folder holding a "jpg" that is really text. It should wait until the button reads "Close" and then check that the status starts with "Conversion failed: ".